Building a VMRevolving view model with a null account currently crashes. This happens whenever the contract carries a VirementPlusLimit, because the limit section reads from the account. A missing account should just leave the limit-related state unset so the screen still loads.

In the constructor, mAccount is assigned and the per-account flags are set only inside an `if (account != null)` block. A null account leaves every flag false, including IsUnavailable, so the early `if (IsUnavailable) return;` does not fire. Execution then reaches the block guarded by `contract?.VirementPlusLimit != null`. That guard checks only the contract, but the code inside it dereferences account. So a null account combined with a contract that has a limit throws a NullReferenceException.

The smallest fix is to add `account != null` to that guard. Setting IsUnavailable when the account is null would be the wrong alternative: it would also skip the unrelated setup that follows. The existing comment that points at the dereference has to be reworded to say the limit block is skipped. Tests should build the view model with a null account and a contract carrying a VirementPlusLimit, with and without Links. They should assert that construction succeeds and the limit state stays at its defaults. The non-null path should be checked as well, to confirm it behaves as it does today.